Naming the colony from its colony stone has no automated coverage in ColonyTests. Players can open the stone's panel, type a colony name and confirm it, and the name should land in the main player's settings and stay in the field. An empty name is allowed. It should simply be stored as empty, and it must not drop or swap the stone the panel is showing. I want a test that pins this behaviour down so that later changes to the panel or to the settings can't quietly break it.

The colony stone panel, UIBCColonyStonePanelScript, holds a reference to its BuildComponentColonyStone and an input field called inputFieldColonyName. When the player confirms the field, InputFieldAction0 is the handler, and it probably writes the text into the ColonyName of the main owner's AIPlayerSettings. Nothing in the suite exercises this path today. I want a Fact alongside the existing colony tests. It reuses a stone if one is already in the world, and otherwise places and builds one with item 4160 through PlaceAndBuild. It then selects the stone through PlayerBuildComponentController.SetBuildComponent, which is how the panel gets bound.

The test first checks that the panel's BuildComponentColonyStone is the same object as the stone. It sets a name containing an apostrophe, "Rowan's Rest", calls InputFieldAction0, and runs a few frames so any deferred UI update settles. It then asserts that both the setting and the field text hold that value. Next it confirms an empty string. The expectation is that ColonyName becomes "" rather than being rejected or replaced by a default, and that the panel still points at the same stone. I am fixing the empty case as accepted on purpose, because a silent fallback is exactly the kind of change this test should catch.

The world fixture is shared with the other tests, so cleanup matters. I capture the original ColonyName before the first rename and write it back through the same input path at the end. Then I clear the selected build component with SetBuildComponent(null), so that later tests don't see a renamed colony or an open panel. No production code needs to change.